The event provider for the trend control's event interface does not build. The class claims to implement the trend events interface, but none of its twenty events is actually provided. Its Dispose calls Finalize directly, which the C# compiler rejects. Separately, removing the last handler always releases the connection point as a COM object, which throws when that object is not a COM object. I want the provider to compile and to satisfy the interface, so callers can subscribe to every trend event through it. Dispose should still run the cleanup, and removing the last handler must not throw.

Today the provider has a pair of add_ and remove_ methods for each trend event: Click, DblClick, the key and mouse events, OwnerDrawUpdateCall, the scale and curve change events, RulerPosChanged, InsufficientTextSpace, PreDrawCurves and PostDrawCurves, the text formatting events and the actual range change events. Each add_ method finds the connection point, advises a sink helper and stores it in m_aEventSinkHelpers. Each remove_ method looks for the first matching sink and unadvises it. When that sink was the last one (cnt == 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both fields. The class is declared as implementing _DTrendEvents_Event, but in C# plain methods named add_Click do not implement an interface event. So the compiler reports all twenty events as missing.

To fix that, I give the interface its twenty events as explicit interface implementations. Each add accessor forwards to the matching add_ method and each remove accessor forwards to the matching remove_ method. The other event provider in the project takes a different route and rewrites its methods as public event accessors. Here I keep the existing methods and forward to them, which touches much less code across twenty events. Explicit implementation also matters for another reason. A public event named Click would reserve the name add_Click in the class and probably clash with the methods that are already there. The explicitly implemented accessors get interface-qualified names, so nothing collides and any caller of the add_ and remove_ methods keeps working.

Dispose calls Finalize() directly, which C# does not allow. I still want the explicit cleanup to run, followed by GC.SuppressFinalize. So I fetch object's non-public instance Finalize method through reflection and invoke it on this. MethodInfo.Invoke on a virtual method dispatches virtually, so this should run the class's own finalizer override rather than object's empty one. I want to confirm that before relying on it. One side effect is that any exception thrown from the finalizer body will now reach the caller wrapped in a TargetInvocationException.

For the release, I make every remove path check Marshal.IsComObject(m_ConnectionPoint) before calling ReleaseComObject, and I null the fields either way. ReleaseComObject throws on an object that is not a COM wrapper, which happens when the connection point is a managed object. IsComObject throws on null, but at that point Unadvise has just been called on m_ConnectionPoint, so the field is set. The same guard belongs in the other event provider, which has the identical release code.

This relies on other work alongside it. It needs the _DTrendEvents source interface and its delegate types in the TrView20Lib namespace, and the event declarations on TrendClass. I also need to check that the delegate types used here match the ones the event interface declares. A single mismatched signature would bring the build error back for that one event.

A test should pin down several behaviours. A handler attached through the interface must reach the matching add_ method and be advised, and detaching it must unadvise it. It should do this for at least one argument-less event and one event with ref parameters, such as XScFormatText. Removing the last handler while the connection point is a managed fake must not throw, and must leave m_ConnectionPoint and m_aEventSinkHelpers null so that the next add starts over. A test should also cover removing a handler that was added twice: only the first match is removed, and the connection point is kept. Finally, Dispose should run the cleanup exactly once, and the garbage collector should not run the finalizer afterwards.